Several local variables in the DB message server's UI code have names that hide what they hold. Examples are "rrt" for a cell rectangle, "shined" for the row to select, and "dbServerManager" for what is really the job-file-watcher manager. These names slow down anyone reading or maintaining the grid drawing and selection logic. The wanted outcome is names that describe each variable's role. Behaviour must not change at all: the same cells are painted, the same row is selected and the same log message is written.

In this file there are three confusing locals. The job-file-watcher stopped handler casts args[0] to DBServerJobFileWatcherManager but calls the result dbServerManager. That suggests a different object, so I'll call it jfwManager. The variable is never used after the cast, which I'm leaving alone for now. The owner-draw handler copies e.Bounds into rrt, shrinks it by one pixel on each side with Inflate(-1, -1), fills it white, then calls DrawCell for border and content. cellBounds says what that rectangle is. The selection code starts at row 1 because row 0 is the header. It takes the first row whose printer PrinterDetector reports online, or keeps row 1 if none is online. It stores that index in shined, which tells the reader nothing, so selectedRow fits.

I'm renaming only, not reshaping the logic. For example, I could fold the condition in the draw handler into something more readable, but that risks changing which cells get custom painting. The same clean-up pass probably touches other files in the project. There, splittedSourceAddress holds the split REMOTE_MESSAGE request tokens, so requestParts fits, and the preview-failure bitmaps b1 and b2 become colorBitmap and monoBitmap. Each rename must catch every use inside its scope, so I'll check that nothing else in these methods still refers to the old names and that each new name doesn't clash with an existing member.

Nothing observable should change, so a test's job is to pin down that behaviour. With no online printer, row 1 is selected. When row i is the first online printer, row i is selected. The communication-status cells below the header and all the printer-status cells still get the inset white fill before DrawCell. A build with no new warnings is the main check.